When a user cancels a queued package in the uploader, the transfer loop reports the cancellation, but the package stays in the upload queue folder. The next time the uploader starts, that cancelled package is picked up and queued again, so a package the user explicitly cancelled can end up being sent to the server after all. A cancelled package should leave the upload queue the same way a successfully sent one does, so it is never queued again on a later start. Test coverage should confirm the package's queue folder is gone after cancellation.

In the background loop, a package whose status is Cancelling only gets an event raised: OnPackageTransfer is invoked with a TransferResult carrying its receipt number and an OperationCanceledException, and nothing else happens. Its archive directory stays under ArchiveTools.ArchivePath, which is probably what the PackageManager scans on start to build the queue. So the cancellation only lasts for the current session. Successful packages don't have this problem, because TransferAsync moves package.ArchivePath into the Processed folder under the receipt number after SavePackage returns, first deleting any existing directory of that name.

The simplest consistent fix is to give cancelled packages the same fate: move them to Processed before raising the event. I'll pull the existing delete-then-move block out of TransferAsync into a small static helper, MoveToProcessed, and call it from both places, rather than copying the three lines into the loop. I'm moving to Processed rather than deleting outright because that keeps a record of the package on disk and matches how sent packages are handled. The class summary should say that sent or cancelled packages move to Processed.

One edge case is a stale Processed entry with the same receipt number. The helper already handles that by deleting it first. A move failure in the cancel branch isn't caught there the way TransferAsync catches its errors. I'll still need to check how exceptions in the loop body are handled. The test cancels R-CANCEL and waits for status Cancelled. After that it should assert that the directory for R-CANCEL no longer exists directly under ArchiveTools.ArchivePath, and then continue with the reconnect and check that R-GOOD still gets transferred.